The static class that holds the program's message box and loading window is named `CalteTix`, which tells a reader nothing about what it does. Callers in the connection form and in the tests reference it by that name. The class should have a clear, descriptive name, and every caller should be updated to match. Behaviour must not change.

The static class holds the message box and the loading window, and both run on the UI thread. It is called `CalteTix`, and the origin of that name is unclear. When reading the connection form, calls like `CalteTix.rdpMessageShow` for the drive-sharing warning or `CalteTix.loadingShow` while testing the connection give no hint of their purpose. I'm renaming the class to `Dialogs`. I'm leaving the method names `rdpMessageShow`, `loadingShow` and `loadingClose` untouched so the rename stays purely mechanical. Renaming the methods too could be a separate step. This is a rename of the type only. I'm not adding a forwarding alias under the old name, because every caller is inside this project and can simply be updated.

Three call sites in the form need the new name. The first is the drive-sharing prompt, whose result of 1 still means the user confirmed. The other two are the `Invoke` wrappers that show and close the loading window around `TestServer`. The test `LoadingWindowStaysClosedWhenCloseComesFirst` also references the class and must be updated. That test already pins down the ordering behaviour where a close arriving before the show leaves no open form, so it needs no new assertions. Any other references elsewhere in the project still need a search before I finish.